The DCM certificate distribution manager no longer builds against the current DTO definitions. It refers to device-platform and subtask-error values that the enums do not define, and it passes a bare null to the region-filter helper, which the compiler probably cannot resolve. Please bring the distribute-certificates code in line with the current enum members so the plugin builds again. Behaviour must stay the same: devices whose platform cannot be determined, or which have none of the task's keys, should still get a subtask that is already failed, with an error message and an end time.

In the distribute-certificates manager, each of the three places that builds a region query calls RegionUtils.MergeRegionFilter with a literal null as its first argument. CreateSubtaskInstance also compares the request's DevicePlatform against a member named Unsupported, and it records errors with SubtaskErrorStatus.Error. All of these look like they were written against older shapes of the shared DTOs. The rest of the PrinterDcm manager code uses members such as UNKNOWN, NADA_XPT and NEXUS for DevicePlatform, and NotSupport and Unexpected for SubtaskErrorStatus. So this file probably fails to compile because it names members the enums do not have.

The platform check matters most. The code that fills the subtask request starts DevicePlatform at UNKNOWN and leaves it there when the device has no DcmAbility resource or its platform string does not parse. The "platform not supported" branch should therefore compare against DevicePlatform.UNKNOWN. That is the only value that marks "we could not tell what this device is". Mapping the old Unsupported name to any other member would send devices without a usable platform down the normal path, and real requests would go out to them.

For the error status, I use SubtaskErrorStatus.NormalError in both early-failure branches: the unsupported platform and the empty AddKeyIds. That is the general failure member in the current enum, and it replaces the Error member that no longer exists. A sibling place reports the same PlatformNotSupportErrorStr with NotSupport. I am not reworking that code here, because my aim is to get this file compiling against the enums with the least possible change in meaning. Nothing else in these branches changes. The result is still serialized into subtaskInstance.Result, the status is still COMPLETED_FAILED, and EndedDate is still set to DateTime.UtcNow.

For the region filter, I cast the null to Query instead of renaming or restructuring anything. MergeRegionFilter probably has more than one overload whose first parameter is a reference type, so a bare null is ambiguous. The cast picks the Query overload explicitly and keeps the call otherwise identical. That way Regions.RegionIds is still the only thing restricting the lookup. The same cast goes into the constructor path, GetTargetDevices and CreateSubtaskInstance, so all three build the same query. This matters because GetDevicesAssociatedWithKeys fills the key map that CreateSubtaskInstance later relies on.

The other manager files need the matching renames: DscMonitor's defaults and error status, GetCertificates' default platform and its capability error, DcmFileCreator's accepted platforms, and the distribute-certificates helpers that need a using for the PrinterDcm DTO namespace. I write the enum references in this file fully qualified, with global::, so there is no ambiguity between the PrinterDcm and PrinterPlugin DTO namespaces. I still need to check whether any other file still names the old members.

A test should create subtasks for three kinds of device. A device with no DcmAbility resource should get COMPLETED_FAILED with PlatformNotSupportErrorStr and a non-null EndedDate. A device with a parsed platform but none of the task's keys should get COMPLETED_FAILED with NoKeysToAddError. A device with a valid platform and matching keys should get no early result. A further check is that GetTargetDevices still honours the region restriction in Regions.RegionIds.